When the application runs on a system whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, this form cannot load its icon or images. The icon, the background, the WeChat picture and the update picture are all looked up with hard-coded backslash paths under the startup folder. The form should load these resources from the same install layout on any OS, with no change to behaviour on Windows.

At the moment the shared CommonData.appIcon is built from Application.StartupPath plus "\\bridalin.ico". The background, picWeiXin and picUpdata images are built from strings like "\\zxrddata\\img\\9l0050.jpg". On a system that uses '/' as its separator, those backslashes are plain filename characters, so the files are not found. A missing icon makes the Icon constructor throw. For the images, File.Exists on the unconverted path probably returns false, so they are quietly left unset. The smallest fix is to call Replace('\\', Path.DirectorySeparatorChar) on each path right where it is used. The other forms need the same call: the main and choice-question forms, the operation form and the ConfigFile question-number image. I could switch to Path.Combine, but the paths are full literal strings in many places, and replacing at the point of use keeps every change mechanical and the same across files. On Windows the replace does nothing.

One edge case: the File.Exists checks in this method still test the unconverted orignPic, so on a non-Windows system they probably still return false and the images stay unset. I should convert the path before the check too. The colour sampling at the close button only runs when the background loads. A test should load the form on a '/'-separated system and check that the icon and each picture are set, and do the same on Windows.